The language enum now lives inside Manager under readable names, and the offline-earnings panel still checks the old top-level value. It should keep enlarging its texts for Chinese. Offline earnings should also work on a brand-new save, where no offline time was stored yet.

In OutlinePanel, the setup compares Manager.instace.languageType against LanguageType.cn to set the Chinese font size of 50 on the cancel, title, description and ads texts. Boss already compares against Manager.LanguageType.Chinese, so this file has to use the nested enum the same way. I'm only switching the name and leaving the font sizes alone, so Chinese still gets the larger text.

ShowOutlineEarnings parses PlayerPrefs "outlineTime" with DateTime.Parse and caps the elapsed seconds at 28800. With a missing or empty key, Parse throws. I'm keeping the plain Parse here rather than wrapping it in TryParse with a default. The fix belongs at the source: InitData should write "outlineTime" when it creates a new save. I still need to confirm that InitData really does this before the comment claims it. A test should start from cleared PlayerPrefs, open the offline panel, and check that no exception is thrown and the elapsed time is near zero. A second test should set the language to Chinese and check the font size is 50.